The entity mappers and serialization surrogates wrap every typed field read in a redundant cast to IUserEntity or IPropertyBagEntity. The concrete types already satisfy those interfaces. The casts clutter the code and hide the real types. Mapping behaviour should stay exactly as it is.

In this mapper, ContentAuthor and ContentEditor are filled by calling getField<ReplicatorUserEntity> and then casting the result to IUserEntity. The same pattern appears in the other mappers for EditorEntity, CheckOutUser, AuthorEntity and WorkflowInitiator, and for the PropertyBag cast to IPropertyBagEntity. The surrogates apply a double array cast, first to ReplicatorUserEntity[] and then to IUserEntity[]. Because ReplicatorUserEntity presumably implements IUserEntity, the upcast is implicit. Array covariance also covers the Users assignment, so every interface cast can go. I keep the inner ReplicatorUserEntity[] cast, because info.GetValue returns object.

No other rewrite is needed, and nothing changes at runtime. A null from getField still assigns null, and the covariant array stays a ReplicatorUserEntity[]. It still has to be checked that each target property is typed as the interface, or as something ReplicatorUserEntity converts to implicitly. Otherwise the build breaks. The existing mapping and round-trip serialization tests are enough to confirm that authors, editors, group users and property bags come through unchanged.